The test sample currently leaves its temporary folder behind after every test. Its server process is killed without waiting for it to finish. Tests also have no simple way to check what ended up in the sample's database files after a transform. The sample should clean up after itself, and tests should be able to query door.mdb and door.db directly so they can verify migrated data.

Right now `Sample.Dispose` only kills `mServer` when it exists and has not exited. The folder stays on disk. Some callers, like the access tests, also create `New Sample()` inline and never dispose it at all. I want `Dispose` to wait for the server to exit and then delete `Folder` recursively. The wait matters because a process that is still shutting down may hold files in that folder, and the delete could then fail. I also need to update the callers to use `Using`, so the cleanup actually runs.

For verification, the new transform tests need to read both files. A `Scalar` helper does this by opening a `Mono.Data.Sqlite` connection on a file inside `Folder`, running the query, and returning the first value. I prefer this to having each test open its own connection. The connection and command sit in `Using` blocks, so they close before the folder is deleted. The tests should check row counts, the remapped IDs, and that no temporary columns remain.